Date interval boundaries are computed in the wrong direction. For a given start date the exclusive start bound is set a day after it, and for an end date the inclusive end bound is set a day after it. Both are off, so range queries return the wrong days. The bounds should lie on the correct side of the given dates.

The method builds a DateInterval from startDate and endDate. StartDateInclude is the start date itself, and EndDateExclude is the end date itself. The companion bounds are derived by shifting one day. Today StartDateExclude is startDate.AddDays(1). But an exclusive lower bound that still admits startDate has to be the day before it. EndDateInclude is endDate.AddDays(1), but an inclusive upper bound that stops short of the exclusive endDate has to be the day before it. In both cases the shift goes the wrong way.

The fix is to change the offset to -1 in both places. The sentinel checks stay as they are: DateTime.MinValue and DateTime.MaxValue still pass through unchanged. That matters because AddDays(-1) on MinValue would throw. Callers that relied on the old values still need a look, since they may have compensated for the wrong bounds.

Tests should pin that StartDateExclude is one day before startDate and EndDateInclude is one day before endDate. They should also cover the MinValue and MaxValue cases.